After a failed attempt to reach Photon, for example while offline, the lobby keeps treating every later attempt as failed, even once the connection comes up. Pressing a hosting button then does not host the card's room. Once a connection has succeeded and dropped again, the lobby should behave normally, and one press should host that room.

In LaunchLobby, connectFailed is set only by OnFailedToConnectToPhoton, and nothing ever clears it. The check on connectFailed therefore keeps logging "Connection failed" and taking the failure path for the rest of the session, even after the network is back and a connection succeeds. The existing comment already explains that a call made right after ConnectUsingSettings does not see a failure yet, because the callback arrives later. That timing is why the first press after coming back online may still return to the card.

I plan to clear the flag in an OnConnectedToPhoton callback, next to OnDisconnectedFromPhoton. The other option is to reset it just before ConnectUsingSettings. That is not good enough, because a failure from an earlier attempt could still arrive after the reset. Clearing the flag on a real connection ties it to what actually happened. I also need to update the comment on the flag.

The test should first fail while the cloud is unreachable. It should then connect, disconnect and press private hosting once. Finally it should check that the client reaches Joined and that the room starting with "0." and carrying the key is open.